The case tests never cover a case whose linked document has more than one file. When such a case is opened, the user should be asked which file to view. The dialog should list every file of the document, and the viewer should then show the file the user picked, not just the first one. Without a test, a regression here would go unnoticed. The case tests also keep their own copies of the log-in and standard-query steps that the query tests already have. Those copies should go, so the two suites cannot drift apart.

Right now the case tests log in with their own sequence. They call ThoriumRunner.LogIn with the fixture credentials and then wait for a frmMain window. They also have a private StandardQuery helper that finds the QueryControl named queryControl1, types into txtQueryString and clicks btnPerformQuery. The query tests probably already do both of these things. I want a single copy, so LogIn here will just return QueryTests.LogIn(), and the K500 search will call QueryTests.StandardQuery. Both members need to be reachable from this class, so I still need to check that they are static and not private. The object-pool drain that runs before logging in stays as it is.

The real gap is behaviour. Every case test links a case to a document with one file, so nothing checks what happens when the document has two. In that situation the application should show a FileToViewSelectionForm. That form should list the files in a ListView named lstFiles and confirm with btnOK, and the viewer should then open the chosen file. If the viewer quietly opened the first file, or skipped the prompt, no current test would fail.

For the test I need two files that I can tell apart once they are on screen. Comparing file names in the viewer would only prove that the dialog worked. It would not prove that the right content was loaded. So I'll write two PNGs into ThoriumFixture.SettingsFolder with different shapes: a wide one of 200 by 100 and a tall one of 100 by 200. Then I can identify the displayed page by its size. I'll create each Bitmap inside a using block so the handle is released before the application reads the file. This also means adding System.Drawing and System.Drawing.Imaging to the usings.

To read the displayed size, I'll walk the viewer's control tree with an explicit stack. I stop at the first PictureBox that has a non-null Image and return Image.Size, or Size.Empty if there isn't one. I'd rather not reach into a specific named child of DockWindowWFItemViewer, because I'm not sure how deeply the page control is nested, and a search is less brittle. The catch is that if the viewer ever has more than one populated PictureBox, such as a thumbnail, the first one found might not be the page. I'll keep that in mind if the test ever misbehaves.

Inside ThoriumRunner.Run, the test logs in and builds a Document named "Two files". It gets custom data K800 so it doesn't clash with the other tests' keys, both files are added, and the document is saved. Then the test adds a case linked to that document's ID. The dialog answer has to be registered with ThoriumRunner.Answer before OpenCase is called, because the dialog is modal and appears while the case is opening. In the handler I'll capture the item texts, sorted so that list order doesn't matter, then select "case2.png" and click OK.

The test pins down two things. First, the dialog offered exactly case1.png and case2.png, which shows that both files were listed and no extra entries appeared. Second, the viewer's page is 100 by 200, which shows that the tall second file was loaded rather than the first. If the prompt never appears, the captured array stays null and the first assertion fails. That covers the case where the application skips the question entirely.